Across the web pages project, infrastructure types are referenced with a partial name that starts at "Infrastructure.", so what they resolve to depends on the namespace of the page that uses them. A name like that is fragile and can bind to the wrong place as namespaces change. Every such reference should name its type unambiguously under the LordeFen root, and page behaviour should stay exactly as it is.

In the SMS history page model, the alert notification helper, the send-alert request, the SMS log data access and the SMS configuration data access are all written as Infrastructure.Component.… . Inside the namespace LordeFen.Web.Pages.Pages.Components.Alert.SMSHistory, C# looks up that leading "Infrastructure" by walking outward through each enclosing namespace. It currently lands on LordeFen.Infrastructure. If any nearer namespace, such as one under LordeFen.Web, ever contains an Infrastructure, these declarations would bind to it or fail to compile. The same pattern appears in many other pages, some of them mixed: the declared type is written LordeFen.Infrastructure.… while the constructor call beside it is still partial. I will prefix every such reference with LordeFen., in this file and in the others.

I could use global:: or add a using alias per file. Spelling out LordeFen.Infrastructure matches the form that some declarations already use, so I prefer it. It is only a naming fix, so constructors, arguments and the target-typed new for configurationDb stay as they are. I am leaving Core.Common.clConn alone, although it probably has the same weakness and deserves a look. The test that matters is a clean build, with the alert and SMS history pages behaving the same as before.